When a unique-value class's fill is changed through the symbol selector and OK is pressed, the outline width saved for that class can be wrong in the exported renderer JSON. The width the class already had should be kept, so every class keeps its outline width.

Right now, when the selector loads an existing fill symbol, it sets ucBorderColor.Color, numBorderWidth.Value and numBorderOpacity.Value one after another. It relies on each assignment raising a change handler that pushes the value into the ucSymbolItem1 preview. A change handler only fires when the value actually changes. If numBorderWidth already holds the same width, for example the default matches the class's 0.4, no event fires. The preview then keeps whatever BoderWidth it had, and that stale width probably ends up in the symbol that is returned on OK.

The fix is to set ucSymbolItem1.BoderWidth directly from fills.Outline.Width right after setting the numeric box. I'm not going to force the event by resetting the box to some other value first. Doing that would trigger extra handlers and preview churn. A direct assignment is harmless even when the event does fire as well. I'll also reword the comment so it says handlers fire only when a value changes.

The test should open a unique-value renderer and change only the fill colour of the first class through the selector. It should then check that the first class's pattern colour is red and that every class's outline width in the JSON is still 0.4.